The "Opzioni Strategie" menu item in the main window does nothing when clicked, because its handler is empty. It should open the strategy options window inside the main window, the same way the other menu entries do, and tell the user when the database is not usable.

Today OpzioniStrategieToolStripMenuItem_Click has an empty body, so the menu entry is dead. Nearby handlers, such as the one for the aliquote IVA, follow one pattern. They call controlli(), and only when it returns 0 do they act. Otherwise they show "Problema al DataBase!" with an exclamation icon. Either way, unless an entry is not numeric and they exit early, they then reset ReFunControlli to 0. I will give this entry the same guard. When the check passes, I set OpzioniStrategie.MdiParent to Me and call Show, so the form opens as an MDI child rather than as a separate dialog. Copying the pattern, reset included, keeps the menu consistent and keeps the next controlli() call from seeing a stale value.

A test should click OpzioniStrategieToolStripMenuItem after the first start and assert that the OpzioniStrategie form is visible. It is also worth checking that when controlli() refuses, the database message appears and the form stays hidden.